FilterExpression on this filter editor only stays in step with the filter while something is subscribed to FilterChanged. Without a subscriber it goes stale. Bindings to ResetFilterCommand also are not refreshed when FilterModel is replaced. FilterExpression should always reflect the current filter, and ResetFilterCommand should update whenever the model changes.

Right now OnFilterChanged returns early when FilterChanged has no handlers, and it assigns FilterExpression only after that check. So a consumer who binds to FilterExpression and never subscribes to the event sees a value that never changes. The fix is to assign FilterExpression = FilterModel?.Filter before the null check. The early return then only skips building and raising the event args. I'd rather do that than subscribe internally or drop the early return, because the args setup and clear still have no reason to run without a listener. I also need to update the summary comment, which currently describes the old behaviour as intended.

Separately, OnFilterModelChanged swaps InlineContentConnector.Content but never raises a change for ResetFilterCommand. ResetFilterCommand probably depends on the current FilterModel, so I'll raise OnPropertyChanged(nameof(ResetFilterCommand)) there. A test should change the filter with no FilterChanged subscriber and assert that FilterExpression updates. Another test should replace FilterModel and assert that a PropertyChanged notification fires for ResetFilterCommand. FilterModel being null should yield a null FilterExpression.